When the mail scan indexes an Eudora message that has no subject, its entry loses the placeholder title. It should keep the "Untitled" placeholder, so that the later title fix-up can still give it a readable title built from the mailbox path.

In the mail-parsing code, the subject is only copied into s_InfoE.sTitle when a condition on message.Subject holds. Right after that block, though, sTitle is set to message.Subject again with no condition. For a message without a subject, that second assignment overwrites the "Untitled" value the entry already had. The fix-up step that runs when the message is indexed, Builder.FixTitle, probably looks for "Untitled" and swaps in "[" + path + "]". Once the marker is gone, it has nothing to match. So I drop the stray unconditional assignment and leave the guarded one alone. dtWhen is still set from message.Date as before. Rewriting FixTitle to also handle empty titles is the other option, but that would cover up the bug rather than remove its cause.

The test builds a small Eudora mailbox with the existing helper. It calls the private GetMail overload through reflection, passing a null DatabaseWrapper. It then checks that the entry for ferry@harbour.example still reads "Untitled", and that FixTitle turns it into the bracketed mailbox path.